Widgets never receive their declared default padding. WidgetBase's constructor leaves Padding empty instead of applying DefaultPadding, so status bars, toolbars, stack containers, check boxes, radio buttons, labels, zoom bars and application menus lay their content flush against their edges. Tests even work around this by assigning DefaultPadding themselves. Every widget should start out with its DefaultPadding as its Padding, so layouts honour the intended insets without callers having to set them. The tests should then check the padded positions.

Today a freshly built widget has no padding, whatever its DefaultPadding says. The ribbon test for the application menu works around this, with a comment calling it a reported bug, by copying oMenu.DefaultPadding into oMenu.Padding before sizing. The status bar tests assume the same unpadded layout: the first widget at Left 0, the last ending 16 px (the grip) short of 731, and at 731 when ShowGrip is False.

The fix belongs in WidgetBase's constructor, which should apply DefaultPadding the way a WinForms Control does. Patching each widget or each caller would scatter the same line around and leave new widgets wrong. Once the constructor does it, the menu test's workaround is redundant, so I drop it along with its comment. I need to check that DefaultPadding is safe to read from the base constructor. Being overridable, it runs before the derived fields are set, so any override should probably return a constant.

Many layout expectations move with this. The status bar's default padding of 2 puts the first widget at 2 and the right edge at 731 - 2 - 16 with the grip, or 731 - 2 without it. The ExtensionRect assertion stays as it is, since it is measured from the widget's Left. Toolbars (padding 1), stack and scrollable stack containers, check boxes, radio buttons, labels and the zoom bar click offsets all shift to match. The tests should pin the exact padded rectangles so a regression back to empty padding is caught.